The multicast listener has three problems. When the receive loop logs an exception, it leaves anything waiting on the receive event blocked. Disposing it leaves the underlying socket open. On dual-stack hosts, the local interface address chosen for joining the group can belong to the wrong address family, which breaks the join. All three should be fixed.

In the receive path, when `exc` is not null the code logs through `Tools.LogMessage` and does nothing else. The waiter on `evt` is probably the loop or a caller blocked on the async receive, so it never gets signalled and hangs. Setting `evt` after logging lets it continue. The exact synchronization still needs a look, to be sure a signal after an error doesn't cause a double-processing path. `Dispose` nulls `m_Transport` without closing it, so the socket stays bound until finalization. I'll close it first, guarding against null.

When choosing the local address for `SetMulticastGroupAddress`, the code simply takes `unicastAddr[0]`. On a dual-stack interface that may be IPv6 while the socket is IPv4, or the other way round. I'll pick the first unicast address whose family matches `m_Transport.Client.AddressFamily`. This relies on `m_Transport` being non-null at that point. If no address matches, `local` stays null, as it did before for an empty list.

Tests should cover an error in the receive path signalling the waiter, disposal releasing the port, and an interface listing IPv6 before IPv4 giving the IPv4 local address.